The form sources across the SADM/SABM modules carry many using directives for namespaces they no longer reference, including duplicates and stale aliases. This clutters the files, hides the real dependencies of each form, and makes later cleanup or assembly-reference pruning harder. Each file should import only what it actually uses and still build and behave the same.

In this form under FORM.SADM0104, the imports include Managers from the ExpansionPack, Melralia.Common.Control, the two SuperPlus Utils namespaces, the SuperPlus Binders namespace, Fuzzy.Windows.UI.Controls, Fuzzy.Windows.UI.SuperPlus and Melralia.Framework.Windows.Shared. As far as I can tell, nothing in the class body resolves a type through any of them. I plan to drop those and keep the ones the code needs: the DzSpCalendar alias, the BaseUIElements and UIElements namespaces, OleDb, and the Interface namespaces. Every removal is a guess until the compiler confirms it.

The real risk is ambiguity in the other direction. A removed namespace might be the only source of an extension method or of a type with the same short name. Dropping it could then make a name resolve to a different type or fail to resolve at all. That is why I keep the explicit DzSpCalendar alias, and why in the sibling SABM0117 form I fully qualify DzSpSplitContainer where dropping imports would otherwise leave it unresolved. The check is a clean build of every touched project with no new errors or warnings. Each form should also still open and run as before, since this should change nothing at runtime.